The mail dialog code leans on vague local names like obj, list, str and text in several places. These are the newest and oldest grid rows in the paging logic, the older titles fetched from the mail box, the package-info HTTP response body, the tab label whose color is set, and the tutorial lookup result. Anyone reading the paging or tutorial lookup has to keep working out what each variable holds. I want these locals and lambda parameters to have names that say what they hold, with no change in behavior, so the dialog is easier to maintain and review.

In the refresh path, MailMainDlg reads the first entry of _mailGrid._dataManager._TotalDataList into a local called obj. It casts that entry to GridItem_Mail_New_Info and takes its Title.mailID as lastID, then compares lastID with mailBox.GetNewestID(category). A few lines later, in the paging path, another local also called obj holds the last entry of the same list, and firstID comes from it. Both sit in separate if-blocks, so the compiler accepts the shared name. A reader still sees two variables named obj that mean opposite ends of the list: index 0 is the newest row, and Count - 1 is the oldest. I'll name them newestRow and oldestRow so the direction is visible where each is used.

The out parameter passed to GetRecentMail is called list. It holds the titles older than firstID that get appended to the grid, so olderTitles fits. The firstID == 0 branch that appends the received titles directly stays as it is. Only the else-if branch uses the new name.

The two lambdas passed to HttpRequest.Instance.RequestMailPackageInfo each take a string named str. The first is the error callback and ignores the string. The second deserializes it into a MailPackageInfoResponse. I'll call both responseText. They are separate lambdas, so repeating the name causes no conflict. Nothing outside each lambda is named responseText, so no capture changes meaning either. The lambda bodies stay the same apart from the argument to MiniJsonHelper.Deserialize.

In the tab-color helpers, the loop that greys all four labels and WhiteText(int index) both name the UILabel local text. That is easy to confuse with the label's text content, when the code only touches its color. I'll use tabLabel in both. The color values and the Components.Label_New_00 + i lookup stay exactly as they are. In GetFindMailListObject, the GameObject result is called obj. It is set from cell.GetMailListGameObj() when the tutorial mail ID matches, then returned, so mailListObject says what comes back.

I'm renaming locals only, not doing anything larger like extracting helpers for the first and last rows. The task is readability with zero behavior risk, and every rename stays inside a method or lambda. No public member or signature changes, so no other file needs updating. I'll still check that no new name shadows a field or another local in the same scope. That check mainly means making sure the class has no member named tabLabel, olderTitles, newestRow, oldestRow or mailListObject that code in these blocks also uses. If one exists, the compiler would still bind to the local and could quietly change meaning.

Since behavior must not change, there is no new logic to test. The existing behavior is what I should confirm. Refreshing with a newer mail on the server should still rebuild the grid. Paging with a non-empty grid should still append titles older than the bottom row, and paging from an empty grid should still append the received titles. The package-info response should still be deserialized and stored on shopContents and in the mail box. Tab label colors should still switch between the grey and white values. The tutorial lookup should still return the matching row's GameObject, or null when none matches. A clean build plus a manual run through these flows should be enough.